When a Companion connection attempt fails partway through setup, the socket stays open. This can happen when pair-verify rejects the controller, when the init handshake errors, when event resubscription fails, or when the attempt is cancelled. The device keeps counting that client as connected even though the AppleTv has already reported the failure and moved to Faulted. Repeated failed attempts, such as a wrong pairing or a flaky network with reconnect retries, pile up orphaned connections on the device and leak local resources. A failed attempt should leave nothing open behind it.

Right now the connect routine builds a CompanionConnection and connects it. It then runs CompanionPairVerifyClient, creates a CompanionRpcClient, hooks OnRpcNotification, starts the client and subscribes OnConnectionFaulted. After that it awaits RunInitHandshakeAsync and ResubscribeEventsAsync. All of this happens before the later lock publishes the connection. Any exception along that path propagates straight out. At that point nothing owns conn or rpc, because the comment already notes OnConnectionFaulted ignores the connection until it becomes _connection. The normal teardown only sees the published fields, so the socket and the started RPC client are simply abandoned.

The fix that fits is to wrap the whole pre-publication section in a try with a catch-all. The catch disposes what exists and rethrows. I am holding rpc in a nullable local declared before the try. That way the catch knows whether the RPC client got created, and can dispose it first, then dispose conn. Disposing the RPC client before the connection seems right because it sits on top of the connection. I am rethrowing rather than wrapping so callers still see the original type. PairingException in particular has to come through unchanged, and so does a cancellation exception.

I could publish the connection earlier and let the existing teardown handle it. That would expose a half-initialized connection to OnConnectionFaulted and to other callers, so I am not doing it. A try/finally with a success flag would also work, but catch-and-rethrow is more direct here. Edge cases to handle: ConnectAsync itself throwing, which means disposing a never-connected conn, so its DisposeAsync probably needs to tolerate that; it still needs a look. Cancellation via ct is another. There is also the ConnectionFaulted handler, which stays attached to the disposed conn. That is harmless because the connection is never published.

The test should pin down the pairing-rejection path. The stranger controller fails with PairingException and the state becomes Faulted. The fake device's CompanionClientCount should then drop to zero. The test waits for that with Until, since the socket close reaches the server asynchronously.